On a Linux player, tapping the Apple button on the login page never signs anyone in. It always shows the third-party login error, because the Apple authenticator is treated as Windows/macOS only. Apple sign-in should work on every platform. The button should get the user's authorization and id token, log into the account that token belongs to, and go on to the home page. The error alarm should appear only when no Apple user actually signs in. Today Linux users cannot use Apple accounts at all.

Right now the Apple button on the login page checks the platform and refuses anything that is not a Windows or macOS player or editor. On Linux it goes straight to the "Msg/AccountThirdPartyError" alarm. The existing test shows this: it asserts that `Application.platform` is `RuntimePlatform.LinuxPlayer`, expects the alarm, and then has to do the real work by hand. It calls `SignInService.Authorize` and `RedeemCode` for Apple and builds a `ThirdPartyLoginRequest("apple", code, idToken, "Abe", "Lin", true, ...)` itself. The part that actually logs in is sound. The button just never reaches it.

So I plan to drop the platform gate and have the button drive the same flow the test used to drive by hand. It should authorize through `SignInService` for Apple, redeem the code for the id token, and send the code, the token and the first and last names to the third-party login. On success it should land on the home page. This is better than adding Linux to the allowed platforms, because a platform list is exactly what breaks here. It is also probably better than keeping a second native-only path, since the sign-in service already answers on every platform. The important edge case is when no Apple user is signed in. That authorization fails, and it must still show the third-party error alarm instead of hanging or half logging in. The authorize/redeem helpers the button calls may need a look to confirm that they fail cleanly when nobody is signed in.

The test should pin down both outcomes from the real button. First, with the home prefab set and nobody signed in, pressing it raises "Msg/AccountThirdPartyError". Then, after an Apple user is set as signed in, pressing it reaches the home page. At that point `User.Instance.ID` starts with "apple_", the email comes from the token's account, and the name reads "Abe Lin".